Test fixtures have no way to put their own mocks into the container that the service locator resolves from during a test run, so they cannot swap in fakes for services the code under test looks up. The test helper also pulls in document-access and metadata namespaces it does not need. Fixtures should be able to register mocks that the locator then returns.

The static test helper's documented job in PrepareForTestRun is container initialisation and infrastructure setup, so that ServiceLocator.Current can hand out services. The companion tests expect it to resolve INotificationService with an ErrorManager and INotifyUser as UserNotification. Whatever container it builds is probably private to that setup, so a fixture has nothing to register its mocks into. I will expose one public static readonly IUnityContainer on CommonHelper. A method that builds a fresh container on each call would not work, because the fixture and the locator must share the same instance.

I still need to check that PrepareForTestRun registers into this field and points the locator at it. Repeated calls then reuse one container, so a fixture's later registrations should override the defaults. The DocumentAccess, Entities.DocumentAccess and SmbMetadata usings look unused, so I will remove them, but first I will confirm nothing else in the file relies on them. A test should pin down the default resolutions and that a mock registered in the container comes back from the locator.